After opening a saved input file, the whole input group is disabled. That locks out more than the controls that could clobber the loaded data. Only Enter Values and Add Point Load should be blocked after a load. Everything else in the group, such as the point-load and other buttons, should stay usable.

Right now UFlatButton4_ClickButton calls Input1.mainOpenInput and then sets gbInput.Enabled to False. That exists because loaded values never go through the text boxes, so Enter Values would overwrite them with stale box contents. Disabling the whole group is too coarse. It probably also disables btnpts and UFlatButton2 and any other control inside gbInput, and users still need those after loading. The narrower fix is to disable only btneval and btnAddPL, the two actions that write box contents over the loaded values. Everything else is left alone. Anything else in the group that could write box contents still needs a look.

The existing test asserts gbInput is disabled after a load, so it has to change. After loading, it should assert that btneval and btnAddPL are both disabled. Then, for btnreac, btns, btnm, btnpts and UFlatButton2, it should assert each one is enabled before clicking it, using the caption as the failure message. The computed results, such as lblRT1, should still come out as before.